The leave approval service is hard to read and maintain. Locals have names like `dt` and `by` that say nothing about what they hold, and one string named `leaveDuration` actually holds how long a student is overdue. There are also redundant parentheses around the duration expressions, unneeded null-forgiving operators, and an approver-update branch whose condition probably just repeats the opposite of the branch before it. I want this tidied so the code says what it means, with the same behaviour: same queries, same numbering, same localized messages and point deductions.

This is a readability pass on the leave service, and it should change no behaviour. The paged list loads each item's applicant through `_appUserRepository.FirstOrDefaultAsync` into a temporary called `dt` and then copies it to `item.AppUser`. The temporary adds nothing, so I can assign straight to `item.AppUser`. It still ends up null when no user has that id. Elsewhere, `by` holds a fetched applicant, another `dt` holds the current active leave, another `by` holds today's last leave, and `sNumber` holds that leave's number. I'll rename these to `appUser`, `activeLeave`, `lastLeave` and `lastNumber` so each name matches what the query returns.

The name that actively misleads is `leaveDuration` in the late-return path. It is built from `Clock.Now - leaveState.Leave.EndTime`, which is the time past the scheduled end. It is not the length of the leave. I'll call it `overdueDuration`. That way, when it is passed into `RewardPointsReducedByDelayedLeaveBack`, it is clear the message reports lateness. The localization key and the arguments stay the same. In the same two deduction calls, `leaveState!` uses the null-forgiving operator, but `leaveState.Leave.EndTime` has already been dereferenced earlier in that block, so the compiler knows it isn't null there and the `!` only adds noise.

The duration strings for `XhourXminute` and `Xminute` wrap `.Minutes` and `actualDuration` in extra parentheses. I'll strip the ones that don't change precedence. I'll keep the `(int)` cast on `TotalHours` exactly where it is, because moving it would change the hour figure. The `> 1` hour threshold stays as it is.

The one structural change is in the approver update loop. An `if` branch creates a new approver record and adds it to `approvalRecords`, and an `else if (existingApproverUserIds.Contains(userId))` branch handles users who already exist. I'm fairly sure the `if` tests the negation of that same membership, which would make the `else if` condition redundant, so a plain `else` says the same thing more clearly. Before I change it, I still need to confirm that the `if` condition really is `!existingApproverUserIds.Contains(userId)`. If it tests anything else, a plain `else` would start running the existing-approver query for users who previously fell through both branches.

I'm not adding any new helpers. The duration formatting is repeated several times and could be pulled out, but that is a bigger change than this tidy-up calls for. The related approvals services are getting the same kind of pass: a vague random index and some section strings are being renamed, `CheckInDate == null ? … : GetValueOrDefault()` becomes `??`, and an exporter parameter named `roomBunks` becomes `contactPeople`. So naming should stay consistent across the module.

Tests should pin down that nothing moved. Leave numbers should still be built from today's date prefix, and the counter should still come from the last four characters of the latest leave created today, starting at 0 when there is none or its number is blank. Durations just over and under one hour should produce the same localized strings as before. Updating approvers on an existing leave should still find existing approver rows and still add records for new ones. A late return should record deductions whose message carries the leave number and the overdue hours formatted with `N2`. Paged items with a missing applicant should still have a null `AppUser`.